The code indexes the extra-setting array m_arExtraSetting and stores the fixed-template type values in m_arEXCType as bare integers. That makes the code hard to read and easy to break. The slot positions and template kinds should have named, typed values so that callers stop depending on magic numbers.

The namespace already collects shared delegates and enums, such as Hex2PhyEX and the CommonDiff classification, next to each other. m_arExtraSetting and m_arEXCType are used elsewhere with plain integer positions and values, judging by the names in the comments. I will add two enums beside CommonDiff. One names the six extra-setting slots: Tp1 to Tp4, then Tp2_2 and Tp3_2. The other names the nine fixed template kinds, EXC_TP1 to EXC_TP9. I am using an enum instead of integer constants because the compiler then checks the type, and because this file already puts shared classifications in enums.

The order of the members matters a great deal. The implicit values start at zero, and they have to match the existing array positions and the stored type numbers. Tp2_2 and Tp3_2 come after Tp4, so they take indices 4 and 5. I still need to confirm that this matches how m_arExtraSetting is laid out today. The files that index these arrays need updating to use the enums, with casts where an int is required. A test should check that each member's numeric value matches the old literal it replaces, so that saved or serialized settings still load the same way.